When compressor/operating-point groups are flushed, a group whose best row sits at list index 0 is silently dropped, so its point and capacity never reach the results. Every group with a valid best point should be recorded; only the initial unset marker should be skipped.

Right now, when ComprNo or OppointNo changes, the loop flushes the previous group's best point into pts1cs and caps1cs only if point1cs > 0. point1cs starts at -1 as a "nothing yet" marker, but 0 is a real list index. So a group whose best row is the first row loses its entry. The comment above even says so. The fix is to compare against the sentinel and not against zero: point1cs >= 0. I'm not switching to an explicit != -1 check, because >= 0 is clear enough and matches how the value is used as an index.

Since point1cs carries over between groups, a later group with no usable rows still reuses the earlier value. That is unchanged, and this change doesn't attempt to fix it. The final unconditional add after the loop stays as is. I only update its comment so it names the new condition. A test should pin down that a first group whose best row is index 0 now appears in pts1cs with its capacity.